The tests now start the service in-process: a ServiceHost for ServeiMudances on a random loopback port, over a SQLite file made from the shipped schema script. That covers the service, but not the service as the host program runs it. It also cannot serve the phone's data layer, which reaches the service through its own configured proxy and keeps its own local SQLite store. We want tests that drive the phone layer against a running host. That host should come up from its own config, at the address the client config names, with fresh databases on both ends.

Today the fixture creates a temp folder and sets DataDirectory on the current AppDomain. It builds mudances.sqlite by running the whole MudancesModel.sql through System.Data.SQLite. It finds a free port by briefly opening a TcpListener, then opens a ServiceHost on that port with the fixture's own BasicHttpBinding. This works for tests that call the service through the office proxy, which the fixture builds from Adreça and Binding. It does not work for the phone's data layer. That layer constructs its ServeiMudancesClient from configuration, so it goes wherever the client config points, not to a random port. It also opens its own local store through sqlite-net, which loads libe_sqlite3.so. System.Data.SQLite loads SQLite.Interop.dll, and the two cannot both be loaded in one Mono process. So the service cannot live in the test process anymore.

I'll run the real host executable as a child process. The fixture copies every .dll and .exe from the test output folder into a fresh temp directory. That gives the host a folder of its own, and the SQLite file it opens is the one the fixture made there. The address comes from the first endpoint in the test's system.serviceModel/client section. This is probably the same address the phone proxy uses, since both proxies take their endpoint from config. The office proxy is then built on that address as well. I load MudancesWCF.Host.exe.config, set the single baseAddresses add element to that URI, and save the result into the temp folder, so the host listens exactly where the clients look. Using Single() is deliberate: if the host config ever gains a second base address, the fixture should fail loudly instead of guessing.

The schema has to be built without System.Data.SQLite now. I'll use sqlite-net's SQLiteConnection, which is already loaded for the phone side. Its Execute runs one statement at a time, so the script gets split on ';', and blank pieces are skipped. This relies on the schema having no semicolons inside literals or triggers, so that file is worth a look. The phone's store must start empty, so I delete the file at WP_DAO.BaseDades.Main.DB_PATH before anything opens it. File.Delete does not throw when the file is missing, so a first run is fine.

To know the host is ready, I read its first line of standard output and assert that it starts with "ServeiMudances: ". That assumes the host program prints such a line once it is serving; this probably needs a small change there, to be checked. A blocking ReadLine also means that a host dying before printing gives a null and a failed assert, rather than a hang. Launching goes through "mono" with the working directory set to the temp folder and shell execute off, so output can be redirected.

Disposal kills the process, waits for it to exit, and only then deletes the directory recursively. Deleting first could fail on files still held open. The Binding with its raised quotas stays, because Central() still builds the office proxy from it.

The tests that use this should sync the phone store, log in with the right password and fail with the wrong one, and list exactly the open quote the office created. That quote should carry its line, photo, worker and vehicle. The accepted quote should come back as a move. Sync needs a timeout, so that a missing SyncCompleted fails the test instead of hanging it.